The level gallery code uses cryptic or misleading local names: `wv` and `wv1` for the two views, and a counter called `cups` inside the star-total property. Someone reading the star count could easily think it tallies cups. Rename these locals so each name says what it holds, without changing any behaviour, so the gallery setup and totals are easier to follow and maintain.

Right now the coroutine that loads the "LevelsViewCanvasWindows" scene looks up the windows view through a GameObject called `wv`. It finds the `GalleryCanvasView` through a variable called `wv1`, sets its `model` to `this`, and casts components to `ILevelsWindowsView` and `ILevelsView`. Neither name says which view it is. The `totalStars` getter loops over packs 1–6 and levels 1–12, counting `isMissionWin`, but its accumulator is named `cups`. That name looks copied from the cup total and misleads the reader. I'll call the first variable `windowsObject`, since it holds the GameObject and not the interface; the second `galleryView`; and the counter `stars`.

This is a pure rename. Every expression, cast, loop bound and return value stays the same, so nothing needs to change outside the local scope. I won't touch the hardcoded "/72" strings or the `FindObjectOfType` lookups, because that would be a behavioural change, not a readability one. The same cleanup makes sense in the neighbouring view classes: `cont_arr`, `sing`, `isitTime` and the `friendText` parameter get clearer names there, all locals or parameters, so no callers break. A test only needs to pin that `totalStars` still equals the number of won missions across the 72 levels, and that the gallery still initialises both views.